The Wallpaper content panel only works on Windows. It builds paths to its picture folders with hard-coded backslashes and finds the file name by searching for the last backslash. On a system whose directory separator is "/", listing the state folder fails, so the panel keeps whatever filename and buttons it had. Clicking a star or com thumbnail fails in the same way. The panel should list the current state's pictures and open the star panel for the clicked picture on any platform, as it does today on Windows, so the home screen behaves the same everywhere.

Right now the refresh code calls Directory.GetFiles on Application.StartupPath plus "\\content\\Wallpaper\\" plus state. Any exception there is caught and dropped, so a bad path gives no error and leaves filename and the buttons as they were. The three thumbnail click handlers take entries 0, 1 and 2 of realFilename. Each one cuts the entry from its last backslash, then cuts it again at the first dot, so a name like "\ab" is left. That name goes on the end of the same backslash-built directory, and the result is stored in starPanel1.dir. On a system that uses "/", the folder path is wrong and LastIndexOf("\\") returns -1. The Substring call then throws and the click does nothing.

I'll build every path with "/" and find the file name with LastIndexOf(Path.DirectorySeparatorChar). Windows accepts "/" in paths, so the folder strings should still work there. The paths returned by GetFiles use the platform's own separator, so searching for DirectorySeparatorChar gives the right cut on both. Path.Combine would also work, but the existing code joins strings by concatenation, and a literal "/" keeps each edit small. The name slice keeps its leading separator, so state plus temp still comes out as "state/ab". The casing stays "Wallpaper" in every string. That matters on case-sensitive file systems, where the sibling panel's lower-case "wallpaper" would not resolve.

Two existing limits stay as they are. Cutting at the first dot still turns "a.b.jpg" into "\a". A file name with no dot still makes Substring throw. I'm not changing either of these here. The same pattern sits in the Animation panel's click handlers and folder listing, and in the Wallpaper data-grid panel's latest/hot intro and detail paths, so those get the same treatment. Other content panels probably need a check for leftover backslash literals.

A test should show each page in its DIY dialog and check that the visible thumbnails match the pictures in the state folder. Because the shipped pictures are solid colours, it can compare each thumbnail's middle pixel with the middle pixel of each file. Clicking a thumbnail in a star state should set starPanel1.dir to the folder named after that picture.